Matrix instructions that carry a list of output ports, such as switch setup and open-output, pack and unpack that list through different helpers. Outputs should be written and read one consistent way, so that exporting and re-importing a matrix setup gives back the same instructions.

Today this data class's Pack writes "Instruction.Outputs" by calling MatrixInstructionData.PackOutputs. Its Unpack reads the stored string back into this.outputs through MatrixInstructionData.UnpackOutputs. The switch-setup data instead goes through MatrixSwitchSetupData.PackOutputs. So one job lives under two owners, and the two can drift apart. I want one implementation that both instruction kinds reach without naming an owner class. Pack already calls base.Pack, so a shared base class is probably the natural home, and both call sites can then use plain PackOutputs and UnpackOutputs. I still need to check that whichever class ends up holding the helpers is reachable from both data classes. Any other callers of the old qualified names also need to move.

The format itself must not change. Outputs are tab-separated, and empty slots still produce trailing tabs: an output of "a+2" comes back as "a+2" followed by three tabs. Script text like "a+2" has to survive as text and not be resolved while packing. The tests should check that export followed by import is stable, and they should check the exact exported text for Outputs[1] and Outputs[3].